The local-projects test in Amazon.Tests subscribes to RevisionControl.OnProjectsListAdded and never unsubscribes. It also polls with its own 20-second loop and never fails when the time runs out. Stray handlers can leak into later tests, and a timeout shows up only as a confusing title mismatch. The test should clean up after itself, fail clearly on timeout, and share the listing logic with the cloud test.

Right now the test builds a list, attaches a lambda to RevisionControl.OnProjectsListAdded, and calls Request_GetProjectsList. It then spins on vim.WorkersQueue.update() until it has two items or 20 seconds pass. The handler is never removed, so every later listing in the same process keeps adding to this dead list. When the deadline passes, nothing asserts; the Assert.Equal on the sorted titles just fails without saying why. The cloud test in CloudTests already does this properly, with try/finally unsubscription and a pump helper that asserts "no answer in time".

Rather than copy that block a second time, I'll pull it out of CloudTests into a shared listProjects helper. It takes a predicate over the accumulated items. listProjects needs to be internal so this test can call it. The cloud test then asks for any item with IsCloud, and this test asks for a count of at least two. The test should still pin the sorted titles to Bridge and Tower, which shows the .hidden directory isn't listed. The deadline now follows pump's 60 seconds.